This form's code carries clutter that makes the download and load paths harder to read and produces compiler warnings. There is a redundant using directive and a ReturnData that is built and then thrown away. A second copy of the function-group prefix is derived from the same row field as the first. There are unused locals for an exception message and a safe file name, and a temporary string used only once. The dialog variable name is unclear. I want this tidied so the code reads plainly and compiles cleanly, with batch download, single-parameter writes and file loading behaving exactly as they do now.

WriteData runs on its own thread and walks the batch DataTable. For each row it takes func_id, cuts it at the dot to get the group, and decides whether to skip the row. It skips P0.01, P0.02 and anything in group PE, among other cases. It then encodes the value, with P2.02 getting 50 added, and sends it with dsp.WriteCmd. Along the way it creates a ReturnData it never needs and stores WriteCmd's result in it. It also builds func_id_last from dr["func_id"] using the same IndexOf(".") and Substring truncation that produces func_id, and uses func_id_last only once, in the PE check.

The PE skip test can read func_id directly. Before relying on that, I need to check in the lines above the skip test, inside the loop, that func_id comes from Convert.ToString(dr["func_id"]) and is truncated at the dot in the same way. I also need to confirm nothing reassigns it between that truncation and the skip test. If both hold, the two strings are always equal, and dropping the copy changes nothing. If either fails, the duplicate is not a duplicate, and I leave it alone.

WriteCmd has to stay. Its side effect, sending the command to the drive, is the whole point. I only stop storing its result in this method, and I still need to confirm that returndata is not read later in WriteData. The P2.02 branch currently builds the string tt just to pass it along. Passing Convert.ToString(f) inline gives the same string, so the +50 offset is still written as before.

The smaller items carry no risk. I drop the variable name in catch (ThreadAbortException), since capturing ex only to copy its message into info_ex does nothing. The self-termination comment stays so the empty handler still explains itself. In the file-open handler, name1 from SafeFileName is never used, and reading that property has no effect I depend on, so it goes. I rename sf in download_Click to address_form. I keep the ShowDialog, the Okchecked check, the slaveadress assignment, the call to BatchDown("Batch") and the Dispose in the same order.

In the single-write path near the middle of the file, I declare returndata at the point where WriteCmd assigns it, instead of creating an instance first and then overwriting it. The bare using fennelin directive is redundant because the code already sits in namespace fennelin, while using fennelin.com stays for ReturnData. I am making the same kind of cleanup in the neighbouring files, such as unused usings and captured-but-unused exception variables. I keep each file independent so that none of it changes behaviour.

A regression check should pin down the behaviour that depends on these paths. A batch download should skip P0.01, P0.02 and every PE parameter while still sending the rest. A P2.02 value should still go out with 50 added and at the same precision. Cancelling a download mid-run should still end quietly through the ThreadAbortException handler. Confirming the slave-address dialog should still start the batch, and cancelling it should not. Loading a configuration file should still replace the batch table. The build should also produce fewer warnings for unused variables and assigned-but-unused values.